In the Active Directory filter criterion dialog, the regular-expression test ignores the configured base DN, so its sample results can include objects the real list export would never reach. The test should search the same part of the directory as the export.

When the user tests a regular expression, the dialog builds an ADExporter from m_DC, the object class and attribute text, the credentials, m_GC and the responsible-groups checkbox, then calls ExecuteForTest. The dialog holds m_BaseDN, but never passes it to that exporter, so the test search is not limited to the configured base. I will set exporter.RootDn from m_BaseDN before ExecuteForTest. The export path probably sets the same property, but I should check that. I still need to see what ADExporter does with an empty RootDn, since the dialog may be opened without a base DN.

The constructor enables defaults only for a new criterion. The enum member it compares against is being renamed to MSADListConfigurationTypeAdd, alongside the ADItemSelectionObjectClass rename, so the comparison must follow. Every caller that passes the old name needs the same update. A test should check that test data with a base DN returns only objects under that DN.